The viewer toolbar and menu commands for each document tab do nothing yet. Zoom presets, Zoom In and Zoom Out, Fit Page and Fit Width, Zoom to selected area, Select Area with its snapshot and Copy Text, Find forward and back, and Print all call empty handlers. Users cannot enlarge a page, copy a region or its text, search the open document, or print it. Every one of these commands should act on the viewer in the selected tab. When an area tool is used before any area is selected, or a search is empty or finds nothing, the user should get a clear message.

Every viewer-tool handler in clsLogic is an empty stub: SetDocZoom, ZoomIn, ZoomOut, ZoomToRect, SetRectangleCoords, ClearRectangleCoords, ClearSelectedRect, CopyRect, ExtractText, FindInPage and PrintDocument. Each holds only a placeholder comment. The form's commands are probably already wired to these, so clicking them does nothing. The job is to fill them in against the AxXpdfViewer of the current tab, which I get through m_frmMain.GetViewer(m_frmMain.tabMain.SelectedTab). Most handlers return early if that viewer is Nothing.

The zoom commands are simple. SetDocZoom passes its value straight to axViewer.zoom, which takes a percentage, -1 for fit page and -2 for fit width. For stepping I keep one list of steps, 25, 50, 100, 150, 200, 400 and 800, matching the preset commands. I could add or multiply a fixed increment, but that drifts away from the presets and cannot start from a fit mode. Instead ZoomIn compares against the rounded zoomPercent (the actual scale shown) rather than zoom (which may be -1 or -2). It picks the first step above it, so a fit-page at 32 % goes to 50. ZoomOut walks the list in reverse for the first step below. At 800 or 25 there is no step past the end, so the zoom stays where it is.

For the area tools I need to remember the selection. SetRectangleCoords stores the viewer, its currentPage and the selectX1/Y1/X2/Y2 values in new fields. Keeping the viewer reference lets me check that the rectangle belongs to the tab now shown. A shared helper, IsRectangleSelected, tests that and otherwise tells the user to use Select Area first. ClearRectangleCoords clears the viewer's selection and drops the reference. ClearSelectedRect leaves rectangle mode: it resets SelectRectMode, turns mouse events back on the way frmMain_Load does (enableMouseBtnEvents = &H7FFF), unchecks c1CmdSelectArea and restores its image from imlSelectMode.

ZoomToRect computes the zoom from the viewer size divided by the rectangle size and clamps it to the first and last steps. It then goes to the rectangle's page and scrolls so the corner sits at the top left. CopyRect puts getAreaImage on the clipboard. ExtractText puts extractText on the clipboard, or shows "There is no text in the selected area." when the text is empty, because Clipboard.SetText does not accept an empty string.

FindInPage trims txtFind and shows a prompt when it is blank. Otherwise it calls findText once from the current position and, if that fails, once more with wrap enabled, so the search continues from the other end. Only after both fail does it report the text was not found. PrintDocument fills PrintDialog1 with page limits 1 to numPages, returns on cancel, and hands the settings to printDoc.

Tests should open the sample book and drive the form's commands. They should check the zoom values through the presets, the clamping at both ends, and stepping up from a fit mode once the control has a fixed size. A drag in Select Area mode over a known line should give the expected clipboard text. They also need to check the messages for a missing area and a failed find. This needs a test helper that reads the message text from the message box, and the test form setup must enable mouse events on each viewer.